Three control IDs in the public-parking form collide. The customer field, its text field and the second location text field all resolve to 200, or would if the customer field were moved there, so lookups by ID can hit the wrong control. Each needs a unique value, and the range comment should say so.

Right now W_VEREJPB_ZAKAZNIKTEXT and W_VEREJPB_UMIESTNENIE2TEXT are both 200. Anything that maps an ID back to a control, or switches on these constants, can't tell the customer text from the second location text. W_VEREJPB_ZAKAZNIK sits at 199, which might be free, but the comment warns that values in this block interleave with source order, so I can't trust a value just because it looks unused. I'll leave ZAKAZNIKTEXT at 200, move ZAKAZNIK to 201 and UMIESTNENIE2TEXT to 202, and widen the documented range from "171 to 200" to "171 to 202".

Before settling, I still need to check the whole list for 201 and 202, and anything outside this block that uses those numbers as literals. I also need to look at why 199 is being vacated, since it's probably claimed elsewhere. Stored layouts or resources keyed by the old values would need updating too. A useful test would assert that every W_VEREJPB_ constant is distinct.